When the monitor runs under Mono, the server log line for each handled request fails to show the client's address, because it is read after the response has already been closed. Under Mono the closed connection no longer provides it. Each log entry should reliably show the remote endpoint, the route and the HTTP method on every runtime.

The listener loop takes `request` and `response` from the context, routes on the lowercased path, and writes the reply. Only at the end of the iteration does it call `Invoke` to add a line to `lstLog`, and that line reads `request.RemoteEndPoint`. By then the response is closed. On .NET that still works. Under Mono, the endpoint belongs to the underlying connection, and once the connection is torn down the endpoint is gone, so the log entry comes out empty or the call may throw. The fix is to capture the endpoint into a local right after obtaining `request`, before any route handler can close the response, and then use that local in the log lambda.

The route and the method already live in `rota` and in `request.HttpMethod`. The method is probably still readable from the request after close, but I'm not certain about that. To test this, run under Mono, send a request to any route, and check that the log line contains the client's IP and port rather than being blank.